Stopping the connector is unreliable: the background message loop keeps running after Stop, and the connection can be closed while the loop is still using it. Starting again after a stop should give a clean new session. Clearing subscriptions while still connected restarts the definition and event numbering, so new registrations can reuse ids the simulator still holds. Writing a negative value to an "int" data definition fails and is only logged, although the simulator accepts negative integers. All three should behave predictably so the connector can be stopped, restarted and reconfigured safely.

Today Stop only calls closeConnection and logs. Nothing tells the thread started in Start to end. simconnectQuit is never set by Stop and is a plain field, so the loop may not even see a change made from another thread. The connection is therefore disposed under a loop that may be in the middle of using it. The flag is also never reset, so a later Start depends on whatever state it was left in. I make the flag volatile, clear it in Start, set it in Stop and join the thread before calling closeConnection. The loop then closes its own connection and exits first. The null-conditional join covers Stop being called without a prior Start. I still need to confirm that the loop checks the flag often enough that the join cannot hang, that closeConnection tolerates a connection the loop has already closed, and that Stop is never called from the loop thread itself, because that would deadlock.

ClearSubscriptions empties dataDefinitions and eventDefinitions and zeroes _DEFINITIONS_Count and _EVENTS_Count. Nothing is sent to the simulator, so while connected it still has the old ids registered, and restarting the counters would hand out colliding ids. I keep clearing the local tables but restart the counters only when simconnect is null.

For the "int" case, Convert.ToUInt32 throws OverflowException on negative input, and that is only logged. Converting through Convert.ToInt64 and casting to int accepts the whole signed range. It still lets values up to uint.MaxValue wrap, so 4294967295 keeps being written as -1, as before.

Other files also get invariant-culture number parsing and null guards for the GPS functions. Tests should pin down these cases: Stop followed by Start gives a working loop; Stop returns only after the thread has ended; clearing while connected keeps the ids increasing, while clearing with no connection starts them again from zero; and -1 and 4294967295 are both written as -1.